The coin bar can't be hidden: calling Hide does nothing, so it stays on screen when it should slide away. Its slide-in still runs on the old tweening library, while the rest of the UI (setting buttons, popups, moving obstacles) is moving to DOTween. I want Show to slide the bar in from its offset position exactly as now, and Hide to slide it back out and then deactivate it. The next Show must land the bar in its normal place again, and each coin bar must animate independently of any other on screen.

Right now Show reactivates the object and builds an iTween MoveFrom. It puts animationTransform at local X beginXPosition and tweens it back to where it stands. The tween is named showHideId, and on completion coinImage's scale is reset to beginScale. Hide has an empty body. Start only fills coinText and subscribes to OnWalletUpdated; it assigns neither beginXPosition nor showHideId. I should check whether anything else sets them, but probably they sit at their defaults, so the slide starts from X 0 and the name is empty.

I'll set both in Start. beginXPosition is the transform's starting local X plus xOffset. showHideId includes GetInstanceID() so two bars never kill each other's tweens. Show becomes DOLocalMoveX to beginXPosition with From(), so it keeps the same "start offset, return to current" meaning. It uses showHideAnimationInfo's Time, Delay and Ease, is tagged with SetId(showHideId), and keeps the scale reset in OnComplete. I could use SetLink or the transform as the id, as other files do. A string id is closer to the existing showHideId naming and lets me call DOTween.Kill(showHideId) before starting, so only one show/hide tween runs at a time.

Hide needs care because Show tweens toward wherever the bar currently is. If Hide left the bar at beginXPosition, the next Show would slide from beginXPosition to beginXPosition. So Hide records the current local X first, moves out to beginXPosition with the same time and ease, and on completion deactivates the object and puts X back to the recorded value. The next Show then slides in to the right place. I'll leave out the delay on Hide and apply it only to Show. showHideAnimationInfo has to expose Time, Delay and Ease, which probably needs a look in that type.

A test should pin four things. After Show finishes, the bar is at its resting X and the coin image is at beginScale. After Hide finishes, the bar is inactive and its local X equals the X it had before Hide started. A Show that follows slides in from the offset and ends at that resting X. Calling Show or Hide on one bar leaves another bar's tween running.